Two ordering bugs need fixing. The game list puts completed-and-acknowledged games in among active ones, because the comparer treats games from different groups as equal. They should always go after every other game. Also, when a batch of turns that comes before the cached ones gets merged in, the combined list starts at the wrong turn and fails the consistency check. Older turns should merge in cleanly.

Right now SortByStatusThenDate orders games only within a group. When IsCompleteAndAcknowledged differs between the two games it returns 0, so the sort can place finished games anywhere relative to active ones. The comment says this comparer only orders within each group, but finished games should go last, so I'll make that explicit. If the flags differ, return 1 when a is the complete-and-acknowledged one and -1 otherwise. This keeps the comparer antisymmetric, which a List.Sort comparison needs. A test should sort a mixed list and check that every complete-and-acknowledged game comes after every other game, and that the existing order within each group still holds: games waiting on this user first, then most recent LastActivity.

For turns, the code does Union of the cached turns and the parsed turns, then takes turns[0].index as realFirstIndex. Union keeps the cached entries first, so when the parsed batch comes before them, realFirstIndex is too high and the gap check that follows fails. Sorting the merged list by index fixes the start. Union still drops duplicate indices through TurnData.Equals, with the existing entries winning. I'd test merging an earlier batch into a cache and checking that the turns come out in ascending order with the correct realFirstIndex.